Fetching peer reviews for an ORCID iD stops at the first review with no completion date: the exception ends the import, and every review after it is lost. A group whose external-id list is empty breaks the import the same way. These records are ordinary in ORCID data. They should be imported, with "N/A" stored as the completion year, so that one incomplete review no longer hides the rest of a researcher's record.

Right now GetPeerReviewAsync indexes externalIds[0] on each group without a check, so an empty external-id array throws. The orcId it reads is never stored, because each review is saved under the orcidId passed in. It then follows completion-date → year → value with chained GetProperty calls. A summary whose completion-date is null, or has no year, throws and aborts every remaining review, which the existing comment admits.

For the group id, I'll read null when the value is not an array or has no elements. It is unused anyway, so null costs nothing. For completion I keep GetProperty("completion-date"), because ORCID sends the key with a null value. I only take the year when completion-date is an object holding a year object, and otherwise fall back to "N/A". I'm not swallowing errors with a broad try/catch around each review, because a real failure should still surface. Some cases still throw: a completion-date key that is missing altogether, a year object with no value, and a summary whose own external-id array is empty. The method's doc comment has to say so honestly: the method keeps few guards, not none.

The repository insert's catch now rethrows after logging, so a failed insert reaches the caller too. That belongs in the doc comment as well, and the works method's comment needs updating for the same reason. A test should pin down that a review without a completion date is stored with "N/A" and that the reviews around it are still stored.